The sharing tests and the window tests each hand-roll the same setup: one makes a view model, picks a free port and toggles sharing on, and the other fills in a target and code and presses Connect. The window test that checks closing drops every link copies these steps inline, because the sharing-test helpers are private and the connect helper only dials the view model's own port. I want both test classes to use one shared way to start a sharer and to connect any view model to any port. Then the steps stay in one place and cannot drift apart.

Right now the sharing tests have two private static helpers. Sharing builds a MainViewModel with a free port and the chosen ShareOnNetwork value, then executes ToggleSharingCommand. Connect sets RemoteTarget to 127.0.0.1 on the view model's own Port, sets RemoteCode, and executes ConnectCommand. FreePort is already reachable from other test classes, since the window test calls SharingTests.FreePort(). The other two helpers are private, so the window test repeats their bodies. Inside the sharing tests, the "Nothing is listening" case also sets the three connect properties by hand, because it has to aim at a port other than vm.Port.

The root of the duplication is that Connect ties the target port to the connecting view model. In the window test the connecting view model is the window's DataContext and the sharer is a separate object, so the port to dial belongs to someone else. Simply making Connect internal would not help there. The helper needs to take the port explicitly.

I'll make both helpers internal rather than public. That gives access across the test assembly without widening anything further. I'll add an int port parameter to Connect. I could instead overload it, keeping the old two-argument form and adding a three-argument one. But with every call site spelling out which port it dials, the tests read more honestly, and the hand-written unreachable-port block collapses into a normal Connect call with FreePort(). Passing a whole sharer view model instead of a port would not cover that unreachable case, so an int is the right shape.

Every existing call in the sharing tests gains vm.Port as the middle argument: the lower-case code check, the wrong-code and new-code checks, the three-link limit, and the reconnect attempt after sharing is toggled off. Passing vm.Port keeps their behaviour identical. The one exception is the unreachable-port call, which passes FreePort(). In the window test, the closing scenario becomes SharingTests.Sharing() followed by SharingTests.Connect(vm, sharer.Port, sharer.SessionCode). Sharing defaults network to false, which matches the old inline setup that never set ShareOnNetwork. Other test files might call these helpers too, so a quick search is worth doing, though as private members they could not have been used elsewhere before.

No production code changes, so the tests themselves stay the spec. The existing assertions should still hold: the "not valid" and "Nothing is listening" errors, the "3 / 3" link count, "Drop one first" on the fourth link, and the window test waiting for sharer.IncomingCount to reach 1 before checking the log. The key thing to keep intact is that the closing test still connects the window's view model to a different sharer instance, not to itself. The explicit port argument makes that visible at the call site.